The initial-letter achievement item and other screens each hard-code the alphabet string, along with URLs and translation keys. We want these values defined once, so that changing the alphabet, for example for another language, means a single edit and the screens cannot drift apart.

Right now AchievementsScreenItem_InitialLetter writes the literal "ABCDEFGHIJKLMNOPQRSTUVWXYZ" twice. The first use is in the bounds check on row_letter_index, which decides whether a Value slot is active. The second is in the Substring call that picks the letter to show. DictionaryScreen builds its filter entries from the same literal. If someone edits one copy and not the others, the grid can show slots with no letter, or the achievement screen and the dictionary filter can disagree.

I'll point both uses in this file at GameDefines.Alphabet. That keeps the comparison and the lookup tied to one string. The other hard-coded values in the project (the rate link, the support and more-games URLs, the Facebook invite keys, the edgy achievement ID) get the same treatment in their own files. I want a plain shared constant, not a per-class field, because several screens need the same value. Behaviour should stay identical as long as Alphabet holds the same 26 letters. A test should check that the number of active slots equals Alphabet.Length and that each slot shows the matching letter.